Adding an image to a crystal collector without a thumbnail is refused today: nothing is added and no item comes back, even though the full image is there to make a thumbnail from. Purging images also throws away the grid model's link to its view, so the view keeps stale scroll extents. Images without a thumbnail should be accepted and get one generated when first needed. A purge should leave an emptied view that still belongs to the collector.

Right now AddImage returns null when either fullImage or thumbImage is null. Callers that only have the full picture get nothing, although the loading path already knows how to make a thumbnail from the original. I'll make only the full image required. A missing thumbnail is then produced by LoadThumbnailImage. That path builds OrgImage and may store it through Thumbnailer, but it probably never puts the generated image onto the item, so I'll also assign crystalImage.ThumbnailImage there. A null full image with a valid thumbnail should still return null.

PurgeImages sets _gridModel to null and then calls UpdateResizeVirtualGrid. The freshly created model probably has no View, so the old view is never recalculated. I'll capture GridView before dropping the model and attach it to the new GridModel before the update. The test should check five things: a null full image still returns null; an item added with a null thumbnail gets a thumbnail no wider than its ImageRect; AutoScrollMinSize.Height is non-zero before the purge and zero after it; the model count drops to zero; and GridView is the same instance.